Callers that fetch a gadget plug-in by type have to pass a POS every time, even when they have none and just pass null. Looking up one gadget, or listing all available gadgets of a type, should work without naming a POS.

Right now GetGadget(gadgetType, implGadget, pos) and GetAllAvailableGadgets(gadgetType, pos) both demand a POS. Each one just forwards it, together with Empresa, Sucursal and CallerUser, into GetGadgetPrivate. GetGadget keeps the FirstOrDefault result, and GetAllAvailableGadgets passes null for the implGadget id. Code with no POS context still has to write an explicit null argument. I'll give pos a default of null on both public methods, which matches the optional-parameter style used elsewhere in this layer. An overload without pos would also work, but it duplicates the forwarding for no real gain. Existing calls that pass a POS compile and behave as before.

A default of null only helps if GetGadgetPrivate already handles a null pos. That needs a look there, because if it dereferences pos, calls that now leave it out will fail at runtime. A test should pin down that both methods called without a POS return the same result as calling them with an explicit null.